Page names for navigation, like "BrowseArticlesPage" and "AssociateCodeBarPage", are typed out as raw strings in view models and startup code. They are used both as navigation targets and as "Source" values. A typo or rename breaks navigation silently at runtime. These names should come from one shared, compiler-checked place.

Right now this view model calls NavigationService.Navigate2Async with the literal "BrowseArticlesPage". After AssociateCodeBar it goes back with a "Source" parameter set to the literal "AssociateCodeBarPage". Whatever receives these parameters probably compares the strings against its own copies. Nothing ties those copies to the registered page names, so a misspelling only shows up when navigation fails or a back-navigation branch is skipped. I'll reference a central set of names in ViewNames (BrowseArticles, AssociateCodeBar, and so on) instead of the literals. A per-class constant would still leave the values duplicated across files.

The same swap is needed in the other view models and in the app's OnInitialized start navigation, and every consumer that checks "Source" must use the same constant. Each ViewNames value has to equal the name the page is registered under, or navigation changes behavior. Parameter keys such as "Source", "ArticleLot" and "GetVentilSerLot" stay as literals for now. A test should assert that each ViewNames value resolves to a registered page.